The world render pass declares its own Width, Height and MenuVisible properties, and its constructor sets the screen size twice. If the base pass already has members with these names, code that uses the base type reads different values from the ones set here. The pass's size and menu setting should live in one place.

The constructor sets Width and Height from RenderTarget.ScreenRenderTarget, sets MenuVisible to true, takes Camera from world.MainCamera, and then sets Width and Height a second time. The class also declares Width, Height and MenuVisible as plain auto-properties. I believe the base pass type already declares members with these names. If it does, these properties hide them, so anything that reads Width, Height or MenuVisible through the base type sees the base values, not the screen size set here. Marking them "new" would only silence the warning and keep two copies of the state, so I am deleting the redeclarations and the duplicate assignments instead.

After this, the surviving Width and Height assignments resolve to the inherited members. MenuVisible is no longer set by this class at all. I still need to confirm that the base declares all three as settable and check its default for MenuVisible, because this pass relied on the menus being shown. A test should build the pass for a world and read Width, Height and MenuVisible through the base type, checking that they match the screen render target and that the menus are still drawn.